The cart-customer test setup must write an empty Xero "cash_customer_id" registry value so the run works. Without that value, the cash customer ID can be left unset (Nothing) instead of empty. Reading it should give an empty string by default, so callers and tests don't have to seed it.

In the test setup for CartCustomersRunTests, the profile registry is seeded with a version, the Xero accounting product, the id_header, and an explicit empty cash_customer_id under Accounting/Xero/Sales. That last value looks like it is there only to stop _cash_customer_id in clsApplicationOptions from staying Nothing when no value is stored. Calls on it would then behave differently from an empty string. The better fix is at the source: give _cash_customer_id a default of "" in clsApplicationOptions. That way every consumer, not just this test, sees an empty string when the key is missing.

Once the default exists, the test no longer needs to seed the key, so I drop that SetRegValue call. This also makes the test exercise the real "key never set" case. I still need to check how the loading code treats a missing key. If it assigns Nothing over the field, the initializer would not help. A test should pin down that with no cash_customer_id in the registry, the option reads as "" and the cart customer run behaves as it did with an explicit empty value.